The test helpers can stand up the service in a scratch folder, but the UserInterface windows cannot be tested the same way. Those windows read config.co and Data.mdb from beside the program that runs them. Tests need the full installed build, subfolders such as Language included, along with a config and an empty database. This lets UI jobs run in a folder of their own.

Today the ServiceRun constructor builds its folder inline. It creates the folder and copies only the top-level files of Checkout.Build, skipping Data.mdb and Event.xml. Then it writes config.co and calls Checkout.NewDataMdb. The copy is flat, so anything in a subfolder of the build is dropped. The UI jobs need that, because changing language depends on the Language folder being present beside the executable. The UI tests also want exactly this setup in their own temp folder, so the code should live in one place rather than be copied.

I'll move it into Checkout as a public static Install(Folder, Config). It walks Build with SearchOption.AllDirectories and copies each file to its path relative to Build, using Substring(Build.Length + 1). That depends on Build having no trailing separator, which needs a look. File.Copy won't create directories, so I create Folder/Language up front; that also creates Folder itself. Any other subfolder in the build would break the copy. ServiceRun then just calls Install. The service tests should keep passing unchanged, and the UI tests will check that the Language job works.